Each sample in the program that exercises the generated serializers copies the same steps to write a message to a memory stream, rewind it, read it back, cast the result and report the byte count. The sample routines for Pcommon, Puser, Pmisc, Quanonia and Proto differ only in the serializer and the message type. That repetition hides what each sample is actually showing, and a fix to the round-trip steps would have to be made five times. I want the round trip to live in one place, with each sample keeping its current output.

Right now Common, the Puser sample, the Pmisc sample, the Quanonia sample and the AppointmentResult sample each do the same five things inline. They construct a serializer such as CommonProtoSerializer or ProtoSerializer, create a MemoryStream, call Serialize, set Position to 0, and call Deserialize with null and typeof of the message type. Then they cast the returned object. Each one prints stream.Length in its summary line. The only things that vary are the serializer instance and the concrete message type, so the duplication is purely mechanical.

I'll write one generic static helper on Program that takes a ProtoBuf.Meta.TypeModel and a value of type T and returns the read-back T. The Deserialize call and the cast to T move inside it, so callers get a typed result and the explicit casts at each call site go away. typeof(T) is the right type argument, because T is inferred from the value passed in. In every case that value is the concrete message class that was previously named by hand.

Taking TypeModel as the parameter type fits all five serializers, provided they all derive from it. That's almost certainly true given that each exposes Serialize(Stream, object) and Deserialize(Stream, object, Type) with that signature. Still, I'd confirm the base class of each generated serializer before relying on it. I'm choosing TypeModel over a generic constraint on the serializer type because there's no need to know which serializer it is. Plain parameter passing keeps the helper simple.

The one subtle part is the byte count. The summary lines print stream.Length, and once the stream lives inside the helper the caller can't see it anymore. I could return a tuple or return the stream itself. Returning the stream would leak a detail the callers shouldn't care about. A tuple would make every call site deconstruct, which reads worse. An out long parameter keeps the return value as the message and hands back the length alongside it.

I'll capture stream.Length right after Serialize and before rewinding. Rewinding doesn't change Length anyway, but taking it at that point makes the intent clear. The printed numbers stay exactly what they were, since they still describe the serialized size. I'm not disposing the MemoryStream, which matches the current code. For a memory stream that's harmless.

Nothing outside this file needs to change, since each sample's call site switches to the helper and keeps its own serializer. The check afterwards is that the program's console output is byte-for-byte identical to before the change. That covers the byte counts, entry counts and field values for all five samples, including the nested map entries and the optional card_param on the rewards. The other thing to confirm is that the project still compiles. That would catch a serializer that doesn't convert to TypeModel, and it would catch a T inferred as something other than the intended message type.